The document framework exposes more public surface than it needs, and its XML summaries describe behaviour in ways that are hard to keep accurate. DocumentManager offers a separate CloseMainDocument call that does nothing beyond clearing MainDocument. I want that redundant entry point gone and the summary comments on DocumentManager (and related framework types) dropped. The class should keep its remaining behaviour so the API stays small and callers have one clear way to close a document.

DocumentManager keeps the main document, whose setter closes the previous one. It also works out CurrentProjectFolder and reports through IsDocumentUntitled whether m_mainDocument is null or has an empty FileName. It raises OnOpenMainDocument and UpdateViewPoints, and it holds ViewpointManager and the two thumbnail makers. CloseMainDocument only sets MainDocument to null, so it duplicates the setter. Every summary on the class, the event, the thumbnail properties, MainDocument and CurrentProjectFolder restates something the code already says, or will go stale as it changes. The neighbouring thumbnail interfaces are being reduced in the same pass, so the prose around ThumbnailMaker3D and ParallelProjectionThumbnailMaker3D would describe more than those interfaces still offer.

I'll delete CloseMainDocument instead of marking it obsolete. Assigning null to MainDocument gives the same result through the setter that already handles closing. Before deleting, I still need to search the project for callers of CloseMainDocument and change each one to set MainDocument to null. Everything else in the class stays as it is: the events, the properties, IsDocumentUntitled and PerformUpdateViewPointsEvent. A test should check that setting MainDocument to null still closes the previous document. It should also check that IsDocumentUntitled then returns true, and that CurrentProjectFolder falls back to its untitled folder in that state.